Test runs of the Android app sometimes leave the next run in a broken state. The next run's main activity ends up with an alert manager that has no tone player. This happens when a test stops the app before the tone player finishes setting up. Tests should shut the app down so that one test's teardown never leaks into the next app run.

Several test fixtures each stop the app their own way. Some call FinishAffinity on the current activity only when AndroidHost.Ended is null. This one calls Main.FinishAffinity unconditionally. Then they all call AndroidHost.WaitIdle and AndroidHost.Stop. MainActivity.OnCreate sets up its TonePlayer on a pool task, and that task registers it in whatever Mvx container is current. If we stop before the task runs, the registration lands in the next run's container. That run's MainActivity then finds it there, and its alert manager never gets its own player. WaitIdle probably doesn't cover pool tasks, so it doesn't help here.

I'll put one shared stop routine in this file and have every fixture call it. Before finishing, it spins until either IBackService isn't resolvable (the app didn't get that far) or TonePlayer is resolvable. The wait is capped at 20000 ms so a genuinely broken setup can't hang the suite. It keeps the Ended guard, which also fixes this fixture's unconditional finish, and goes through PritaRenActivityManager.CurrentActivity. A test should stop the app right after launch, start it again, and check that the alert manager has a player.